The Drive365 projects-management SOAP client always calls the fixed live beta address over HTTPS. Runs and tests therefore cannot point it at a service on this machine. It should follow the same address override as the rest of the Drive365 calls, including plain-HTTP local addresses.

Right now GetEndpointAddress hardcodes the ProjectsManagementService.asmx URL, and the binding always sets BasicHttpSecurityMode.Transport. Drive365Consumer is gaining a Setting read from VELVARIO_DRIVE365_URL, which is documented as the service folder ending in "/". So I build the endpoint as Setting, or the current beta folder when Setting is null, followed by "ProjectsManagementService.asmx". Transport security would fail against an http:// local URL. So the binding derives its mode from the endpoint's scheme: Transport for "https", None otherwise. The default path still ends up on Transport. I am reusing the one shared Setting rather than adding a separate variable, so one value redirects everything.

The edge case is a Setting missing its trailing slash, which would glue the file name onto the folder name. The documented contract relies on the caller including the "/". The OnlineUsers client already has the same treatment, and other generated clients probably need it too. A test should pin down that with the variable unset the address and Transport mode stay as today. With it set to an http folder, the URL should be that folder plus the .asmx name, with security None.